The primer/roller maintenance commands each repeat the same background-run scaffolding. These are the filling calibration, roll calibration and prime servicing commands. Each one books the module, notifies start, runs its steps on a background task, marks the task Done, routes errors to HandleError, notifies end and releases the module. Only the hardware steps differ. The copies can drift apart, and each new primer/roller command has to copy them again. I want that lifecycle defined once and shared. Each command should state only its own steps. What the operator sees, and the booking and error handling, must not change.

Today PrimerFillingCalibrationCommand derives from CommandBase<PrimerFillingCalibrationTask, ITriggerNotifier> and implements ICommand. It holds its own _module and has a RunAsync. That RunAsync sets BookedBy = this and calls NotifyTaskStart before returning a Task.Run. Inside the Task.Run it logs the settings and then runs SetFillArmHomeOffset, Clamp, SetFillArmTravelCurrent, FillCalibration with a FlashMotorTarget, and Home. On success it sets State = TaskState.Done. A catch calls HandleError. A finally calls NotifyTaskEnd and clears BookedBy. The roll calibration and prime service commands are identical apart from their steps.

I'll pull that wrapper into an abstract generic base, PrimerRollerCommand<TTask>, constrained to TaskBase. It takes the module in its constructor, exposes it as a protected Module property, owns RunAsync, and calls an abstract Run() for the steps. I prefer this to a helper method each command calls, because a helper would still leave the booking and notification order to each subclass. A template method fixes that order in one place.

The ordering needs care. Booking and the start notification must still happen synchronously, before the background task starts, so a caller sees the module booked as soon as RunAsync returns. Done must be set only after Run() returns without throwing. Any exception, including the cast of settings.Offset to short, must still reach HandleError. NotifyTaskEnd and the release of BookedBy must stay in finally, so they run on both paths. Subclass constructors now just forward the module to base. The System, System.Threading.Tasks and Operator.Commands usings become unused in the subclass and can go. PrimeServiceCommand lives in the Servicing namespace, so it needs a using for the Calibration concrete namespace. The calibration services are probably being consolidated in the same way and should be checked alongside.

Tests should pin down the following. BookedBy is set when RunAsync returns. It is null after completion on both the success path and the failure path. The task state is Done only when every step succeeds. A failing step such as Clamp goes through HandleError and leaves the state not Done. Start and end notifications fire exactly once. For filling calibration, the module calls happen in the order offset, clamp, travel current, fill calibration, home, with Destination, Velocity and Acceleration passed through.